The card-game window code is full of index and switch expressions padded with no-op arithmetic, such as `k - 0`, `k + 1 - 1`, `h - 0` and `switch (n_hoda % 3 - 0)`. They make it hard to tell which arrays are really zero-based and whether an offset is deliberate. Please simplify these expressions across the game window code, including the mouse handler and the fixed-size vector indexers, so that every index reads as the value it actually is. The behaviour must stay exactly the same: the trump-suit buttons, move arrows, results table and layout statistics must look and work as they do now.

All the fixed-size containers here, `kozMast`, `movearrow`, `moveofkarta`, `tablres[...]`, `summcount`, `summcountF` and `u`, are reached through `NullBasedArray`. Their indexers forward `param - 0`, so they are zero-based too. Even so, the call sites write offsets that cancel out. The trump-suit button loop runs `k` from 0 to 4 and indexes `kozMast.NullBasedArray[k + 1 - 1]` and then does `switch (k - 0)`. The arrow loop uses `movearrow.NullBasedArray[k - 0]`. The statistics loops use `[h - 0]` and `[z - 0]`. The results table uses `tablres[h + 1].NullBasedArray[k + 1 - 1]`. The move-order switches read `n_hoda % 3 - 0` and `TrumpSuit - 0`. Each of these equals the plain variable, so nothing is wrong at runtime. The problem is that a reader cannot tell a real offset from a no-op.

The fix is to remove the `- 0` and `+ 1 - 1` pieces and leave the real offsets alone. I keep every `k-1`, such as `numberofkarta.NullBasedArray[k-1]` and `summcount.NullBasedArray[k-1]`, and every `h + 1` in `tablres[h + 1]`, because those shift the index. I also keep `ChosenColumn = k + 1` and the later `ChosenColumn-1` lookup in the mouse handler, since they pair up and are part of how the chosen cell is stored. One alternative would be to make the containers one-based so the offsets mean something. That changes semantics across every caller. The indexers already declare zero-based access, so making the call sites agree with them is the smaller and more honest change.

I check operator precedence at each site. `n_hoda % 3 - 0` parses as `(n_hoda % 3) - 0`, so `switch (n_hoda % 3)` selects the same case. `k + 1 - 1` is `(k + 1) - 1` on small loop counters, so overflow cannot occur. The switch case labels stay the same integer constants, so the dispatch is identical. One site needs particular care: the loop over `k` from 1 to 3 writes `numberofkarta.NullBasedArray[k-1]` but `moveofkarta.NullBasedArray[k-0]`. After simplifying, the second is still `[k]` and touches indices 1 to 3. I am not changing which slots are written. Whether those two arrays are meant to be offset by one from each other needs its own look against how `moveofkarta` is read in the mouse handler, which scans indices 0 to 3.

The same pattern appears outside this file, and I fix it there in the same pass so the style is consistent. In the mouse handler, `moveofkarta.NullBasedArray[jj-0]` becomes `[jj]` and `tablres[ii+1].NullBasedArray[kk+1-1]` becomes `[kk]`. The vector classes, `BoolVector4`, `BoolVector8`, the `RectangleVector*` and `PolygonVector*` types and probably the other generated vectors, have indexers that forward `param - 0`, and those become plain `param`. I also scan for any remaining `- 0` or `+ 1 - 1` index forms in the project so the cleanup is complete, not partial.

I leave unrelated expressions alone, even if they look odd. The literal coordinate arithmetic such as `Width - 348 + 33 * k` stays, and so does `kozText_sh - 250`. The aim is to change nothing beyond the redundant index padding, so the visible layout is unaffected.

There is no automated suite for this UI that I can rely on, so verification means a clean build followed by a manual check. All five trump buttons should appear with the right glyphs and colours: black for the first two, red for the next two, brown for the last. The N and E arrows should show up where expected. Picking a cell in the results table should highlight and store it as before. The "раскладов / взяток" lines should list the same counts for a given layout. If a regression test is added, it should assert that each vector indexer returns the same element as direct `NullBasedArray` access for every valid index.